Button wires its mouse handlers (onMouseOver, onMouseOut, onMouseDown, onMouseUp) through wrapper types with unclear names (CompilerGenerated.ab, and CompilerGenerated.an elsewhere for the same kind of handler), plus an explicit Boo.Lang.ICallable cast. This is hard to read and easy to get wrong. Button.Destroy also relies on a freshly built wrapper matching the one registered in Init, so the handlers must come off reliably. I want one clearly named, shared way to wrap mouse-event handlers, used by Button and the other classes that register them.

Today Button.Init registers four handlers on itself, each wrapped in a new CompilerGenerated.ab, cast to Boo.Lang.ICallable, with useCapture false, priority 0 and weak reference true. Destroy builds new ab wrappers around the same methods and passes them to removeEventListener. The removal comment in Dalmeno says the listener equal to the given one is removed, so this only works if two wrappers around the same method on the same object compare equal. Whether ab does that still needs a look. The same handler shape is also wrapped by a different type, an, in ShopView and in Dalmeno's Action<MouseEvent> overloads, which makes the intent unclear.

I'd rather introduce one mouse-event callable that implements ICallable directly and define its equality by delegate equality, as the new UnityEventCallable does. Then the cast goes away and add/remove pairs work with fresh wrappers. I'll replace ab and an with it everywhere: Button, ButtonSelect's onToggleDown, KeyManager, ShopView and Dalmeno. The af and ag uses in KeyManager and LoadingShower move to Unity-event and Flash-event equivalents in the same pass. The registration arguments stay as they are, so only the wrapper type changes.

One edge case: Button.Destroy removes the MOUSE_DOWN onMouseDown listener, and ButtonSelect also has an onToggleDown listener on MOUSE_DOWN. Because delegate equality compares both target and method, the two wrappers stay distinct, and base.Destroy should not drop the toggle handler. A test should register through Init, call Destroy, and check that hasEventListener reports nothing left for the four mouse types. It should also check that ButtonSelect's toggle listener is removed only by its own removal call.